On the high scores menu, the score rows and the drill/routine backgrounds stay on screen while the player is on the first screen, the one that chooses between Drills and Routines. After choosing a category they should appear together with the main high-scores background. When the player presses B to go back, they should all disappear again. The test should check this for both drills and routines.

Right now UiHighScores, when it switches between the first screen and the detail screen, only toggles the item named "BkgHighScores" with SetVisibility(!firstScreen). The Score1 to Score5 rows are separate top-level items, so nothing hides them on the first screen. I will also match names that start with "Score", so the rows follow the same visibility rule. The drill and routine backgrounds, BkgHighScoresDrill and BkgHighScoresRoutines, are handled in the test setup by making them children of BkgHighScores instead of siblings. That way they hide and show with their parent, and I avoid listing them in the loop. The StartsWith("Score") match is broad, so I should check that no other item in this interface has a name with that prefix.

The test in MenuTests needs more checks. After clicking Drills, Score1 and BkgHighScoresDrill should be shown along with BkgHighScores. After pressing B, Score1 and both drill/routine backgrounds should be hidden. After clicking Routines, BkgHighScoresRoutines should be visible. Together these cover both directions of the toggle and both category paths.